Two conditions in the Bandits script are written with nested negations that are hard to read and easy to misjudge when you edit them. These are the lower-body outfit retry loop and the check before detaching the bandit's explosive. I want them rewritten in plain form with exactly the same behaviour, so the script stays maintainable.

The lower-body retry loop keeps calling ChangeIfValid(7, 1) while ModelIndex isn't 7 or the texture is "not equal to 1". That second part is written as a negated equality instead of a plain inequality. The detach check is worse: it reads "not (not damaged by any weapon and health at least 400), or armor under 100". By De Morgan that is simply "damaged by any weapon, or health below 400, or armor below 100". So the explosive still detaches as soon as any of those holds. I'm choosing the flat OR form because it matches how someone thinks about the trigger. Each condition stands on its own and can be tuned separately.

Nothing else needs to change. The boundaries stay the same: health exactly 400 doesn't trigger, 399 does, and armor 100 doesn't trigger. A quick check should confirm that with a full-health, undamaged bandit the explosive stays attached. Any damage or armor loss should detach it as before. The loop should still stop on model 7 with texture 1, or after 100 tries.